The local variable holding the count of ISA/IEA errors in the acceptance check is named as though it excludes ISA and IEA errors, which is the opposite of what it holds. Rename it so readers don't misread the acceptance logic.

Right now `relevantErrors` keeps only non-null errors whose `Segment.ID` is "ISA" or "IEA", and its count goes into `errorCountExcludingISAIEA`. The name says the reverse of what the filter does. Anyone checking the threshold logic could easily conclude that envelope errors are being ignored. Acceptance is decided as count < `MaximumAllowedErrorsCount` when that value is positive, and count == 0 otherwise. That logic is fine. Only the name misleads.

I'll rename the variable to `isaIeaErrorCount` and update its two uses in the comparisons. Behaviour stays exactly the same, including the strict less-than that the nearby comment contrasts with the 999's less-than-or-equal. I'm not changing the filter, because the code and comment suggest counting only ISA/IEA errors is intended. The name is local, so nothing else needs to change, and no new test is needed beyond the existing acceptance tests still passing.